The generated enumerator wrappers under Player's ControllerHelper.MapHelper, such as ActionElementMapEnumerator, no longer build against the interop runtime we now reference. The same is true of related wrappers like SDL2InputSource. Every native call through IL2CPP.il2cpp_runtime_invoke is rejected because of how the exception slot is passed. A few namespace imports at the top of these files are also stale. The wrappers need to compile again with identical runtime behaviour. Dispose, MoveNext and ResetState must still call into native code, and any native exception must still surface as a managed one. Until then the input layer cannot be built.

Each wrapper method in ActionElementMapEnumerator follows the same pattern. It declares a local named zero, builds an argument pointer (null here, since Dispose, MoveNext and ResetState take no arguments) and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native instance from Il2CppObjectBaseToPtrNotNull(this), the argument array and the exception slot, passed by ref. Il2CppException.RaiseExceptionIfNecessary(zero) then runs, and MoveNext unboxes the returned bool only after that check. The compile failure is at that last argument. The runtime's signature for il2cpp_runtime_invoke now declares the exception parameter as out, so a ref argument no longer matches.

The fix I'm choosing is to pass the exception local with out at every call site. I could add a local helper that keeps a ref-taking signature and forwards to the real call. That would leave these files untouched, but it would put a project-specific shim in front of every native invocation and hide a signature that other generated wrappers will be calling directly. The call sites are uniform and mechanical, so the out keyword is the smaller and clearer change. The same edit applies across the other wrapper files: ControllerMapEnumerator3, the sibling enumerator wrappers and SDL2InputSource's EndInvoke overloads. More files beyond those probably need it too, and I still need to sweep the project for every remaining ref use of this call.

On semantics, out means the callee assigns the slot. Because of that, the default initialisation of the local is no longer required by the compiler. I'm leaving those initialisations as they are rather than tidying them, since they cost nothing and keep the "zero means no exception" reading obvious. The order of operations must not change. RaiseExceptionIfNecessary has to stay immediately after each invoke and before the MoveNext result is unboxed, because after a native throw the returned pointer is not a valid boxed value. ResetState and Dispose ignore the returned pointer, and that stays the same.

The imports of Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Attributes go too. Nothing visible in these wrappers appears to use them; the attributes they carry, like CachedScanResults, probably come from Il2CppInterop.Common.Attributes, which stays. These namespaces are probably either gone or unused under the newer runtime. Either way, removing them keeps the files building cleanly. I should confirm no remaining type in each file resolves through them before dropping them.

For verification, the first bar is that the project compiles with no ref/out mismatch left on il2cpp_runtime_invoke. Beyond that, a test should check three things. MoveNext on a live enumerator must still return the native result correctly for both true and false. Dispose and ResetState must run without raising when the native side succeeds. A native exception thrown inside any of these calls must still reach managed code as an exception, rather than being silently dropped or producing a garbage unboxed bool.